When a user leaves a grouping key on its first list entry, "なし" (no key), the report should treat that key as unused, as it already does when the key is None. It doesn't. It emits a Key2 heading row, Key2 subtotal rows, or Key1 subtotal rows, depending on which key was left on the first entry. The first entry should mean "no key" in every place, both when building grouping keys and when deciding whether headings and totals appear. Users get cluttered, misleading output from a choice that means "no key".

The report groups rows by key1 and key2 selectors built from a KomokuID in the switch. Only KomokuID.None yields the empty-string key array. The places that decide whether to emit the Kiji heading row and the Key2Total/Key1Total rows compare condition.Key2 and condition.Key1 directly against KomokuID.None. The "なし" entry at the top of the key list arrives as KomokuID.TorihikisakiKikanFrom, not None. So it falls through the None case in the switch, and the comparisons take it as a real key. Where a user picks "なし", we get headings and subtotals for a grouping that should not exist.

I'll add TorihikisakiKikanFrom as a case label next to None in the switch, so it also returns empty keys and true. I'll put the "is this no key" test in one small private static helper, IsNone, and use it at all three checks, so no site is missed and a later tweak touches one spot. The other option is to change the source of the ID so it sends None. But the value comes from a shared list, and fixing the meaning here is confined to this one file. Probably only this report reads TorihikisakiKikanFrom this way, but any other consumer of that list still needs a look.

Tests should pin down these outputs:
- Key2 set to TorihikisakiKikanFrom gives no Kiji headings and no Key2Total/Key2Total2 rows.
- Key1 set to TorihikisakiKikanFrom gives no Key1Total rows.
- The rows match what KomokuID.None gives.
- Real keys still produce headings and totals.